The player message classes identify their system and message type in several different ways: some use the old GMsgDefine constants, others use the MSG.PLAYER and MSG_PLAYER pairs. The card album request and result messages should use the same single, consistent scheme of system and message identifiers as every other player message.

Right now GetCardAlbumMsg and GetCardAlbumResultMsg pass (int)GMsgDefine.MSG_PLAYER along with MSG_PLAYER_GETCARDALBUM or MSG_PLAYER_GETCARDALBUM_RESULT to the base constructor. Across the Game.Player messages I am moving everything onto SystemID.Player plus an entry in eSystemMsg. So here I only swap the two constructor arguments, to SystemID.Player with GetCardAlbumID and GetCardAlbumResultID. The rest of the constructors stays as it is, including Compress(true) and the m_CardList setup. I keep the (int) casts so the calls match the neighbouring ClientCmd and level messages that use the same base signature.

The eSystemMsg entries have to exist. The integer values they resolve to also need a look, and ideally should match the old GMsgDefine values. If they change, the server side and any dispatch or registration tables keyed on these IDs need updating as well, or the messages will go to the wrong handler. A test should build each message and check that its system and message IDs are what the dispatcher expects, and that the request and result IDs differ.